When a message is serialized and then deserialized, each recipient address loses its display name. DeSerialize reads AddressName back from the Address element, but Serialize never writes it out. Round-tripping a draft should keep the recipient's AddressName, so that names such as "Alice" survive.

The address serializer writes an Address element with ID, Type, MemberID and MemberType (as its integer value). It then appends Extend raw when Extend is non-empty. AddressName is never written, so after DeSerialize reads the element back the name is empty. The fix is to add a MemberName attribute carrying AddressName, since that is the attribute DeSerialize probably reads; I still need to confirm that name in the deserialize code. Because both MemberName and MemberID are interpolated into attribute values through AppendFormat, a name or ID containing quotes, ampersands or angle brackets would produce broken XML. I'll pass both through SecurityElement.Escape. Extend stays raw, as its comment says.

A test should build a message with recipients and run Serialize. It should load the output into an XmlDocument, run PSMessageItem.DeSerialize, and assert that the To address's AddressName comes back as "Alice". Loading the XML at all also checks that the escaping keeps it well-formed.